The client has no server-side switch for Viber login, so it cannot be turned off without shipping a new build. The black-market settings also lack some server-driven values: whether saleable experience is on, whether the attack-power and defence-power bonus effects are on, and how many times a day the daily quests can be reset with a black-market item. These should all come from the sign-in parameters, so that the server decides which features each player sees.

Today the settings code reads feature flags from the sign-in parameter list with Contains checks, for example FbSharingEnabled = !Contains("disable_fb_sharing"). The black-market settings object is filled with numbers through GetNumber, ending at SaleableExperienceMinPrice. The black-market settings class is gaining three bools and an int for the reset daily limit, and the new Viber manager reads Features.ViberLoginEnabled. So these values need to be filled in from the DTO here.

For Viber I follow the same pattern as the Facebook sharing flag. The flag is negated, so it is on unless the server sends "viber_login_disabled". A server that knows nothing of the key then keeps login available. The black-market flags work the other way: Contains checks on "saleable_experience_enabled" and the two "bm_*_power_bonus_enabled" keys, so those features stay off unless the server turns them on. The daily limit uses GetNumber with "bm_reset_daily_limit", cast to int like the other counts. These key names are chosen here, and I'll say so in a comment. I still need to check what GetNumber returns for a missing key, probably 0, which would mean no resets allowed. Tests should confirm that Viber login is on with an empty parameter list and off when the disabling key is present, that each black-market flag is true only when its key is present, and that the limit parses as a number.